In the data browser, validation for Decimal and Double fields accepts only a period as the decimal separator. Users whose regional settings use a comma, or another separator, have valid numbers rejected. Validation should accept the decimal separator of the current culture.

Right now the switch over DataTypes gives Decimal and Double the same pattern. That pattern is an optional sign, digits, and then an optional group made of a literal period followed by digits. The period is hard-coded. On a machine whose culture writes decimals with a comma, a value like "3,5" fails validation, even though parsing that value with the current culture would probably succeed. I'll build the separator part of the pattern from NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. I'll pass it through Regex.Escape, because "." is a metacharacter and some cultures may use multi-character separators.

With this approach the period is no longer accepted on comma cultures. That is consistent, but I should probably check whether values are later parsed with the current culture or the invariant one, since a mismatch would shift the bug elsewhere. Both cases need the same edit. Tests should run under en-US and under a comma culture such as de-DE. They should check that "1.5" and "1,5" are accepted or rejected as expected, that signed values and integers still match, and that a trailing separator with no digits is rejected.